In the dialog's "Варианты расчета" group, the checkbox with the caption "Купил и держи" is too narrow, so its caption can get clipped. It should show in full, like the "Только лонг" option beside "Лонг и шорт", and not depend on the font happening to fit.

The "Варианты расчета" group box is built with Box(groupBox3, ...) and two Row calls. Each row pairs a labelled checkbox with a second checkbox given a width of 110. Later the second controls get their captions: checkBox2 is "Только лонг" and checkBox4 is "Купил и держи". The second caption is noticeably longer than the first, so 110 is probably not enough for it, and its text gets truncated.

The simplest fix is to widen only checkBox4's row argument, to 130, and leave checkBox2 at 110, since its caption is shorter. I don't switch to AutoSize because every other control is laid out through the same Row/Box helpers with fixed widths, and it's unclear how those helpers deal with auto-sizing. The group box is 458 wide, which probably still leaves room, but I should check in the designer that the wider checkbox doesn't overlap or spill past the box edge. A manual visual check of the dialog, ideally at a higher DPI, is the realistic test here.